When the player finishes the last jigsaw puzzle, the game screen closes and the timer bar is supposed to slide smoothly off to its parked position. Instead, on the first frame it jumps somewhere unrelated and then slides from there. This only happens when the bar's parent screen is not at the world origin, which is the normal layout. The slide should start from where the bar actually stands. A test should cover completing a puzzle, moving on to the next, and finishing the last one, and it should check the bar's path as well as where it ends.

In the last-puzzle branch of Puzzle, one LeanTween.value fades the PowerPuzzle image and another slides the Timer bar to -1285. The slide tween takes its start value from Timer.transform.position.x, which is world space. Its update callback copies Timer.transform.localPosition, sets x to the tweened value and writes it back, which is local space. The existing comment already says the first frame can jump. When the bar sits under a screen that is offset in the world, the first update puts the bar's world x into its local x. For a moment the bar appears far from where it was.

The cause is that the tween reads from one coordinate space and writes to another. The fix is to read Timer.transform.localPosition.x, the same value the callback writes, and to replace the warning comment with one that says what the code now does. I could instead convert the world position with the parent's InverseTransformPoint, but that would be an indirect way to get localPosition. I could also tween the world position. That would not work, because -1285 is clearly a layout value in the screen's local space and would change meaning. Switching to a move-local helper would restructure code that sits next to the image fades, and it is not needed. Reading the local start value is a one-token change that makes the start and the target share one space.

For the test, I am extending the existing jigsaw drag test rather than writing a new one. The setup for a one-piece puzzle and the drag sequence move into local functions. NuovoPuzzle(numero) builds a puzzle whose single piece is shuffled to (-2, 5, -1) and has its slot at (2, 5, 1). Incastra(puzzle) waits for the shuffle, drags the piece from screen (300, 400) to (700, 600), and asserts that it snapped in, was marked placed, hid the trigger overlay and deactivated the puzzle. The GameManager then holds two puzzles, numbered 1 and 11. The second starts inactive and, after the first is solved, should become active, with puzzleAttuale at 1 and the victory sound among the three sounds played. I am using 11 because the end-of-game branch probably keys on that number. I should confirm that before relying on it.

To exercise the bug, the geometry has to separate world and local space. A screen at world x 500 holding the timer at local x -100 puts the bar at world x 400. The broken code would then start the slide near 400 instead of -100. If the parent were at the origin, world and local would be equal and the test would pass either way. That is probably why the problem was not caught before.

The ending branch also touches other UI. It probably looks up the PowerBar and its Potenza and Attacco images, so the scene needs those objects with Image components, or the branch would fail before it reaches the timer. I am also adding a ProgressBar to the timer object so it can probably be found the same way. Exactly how Puzzle locates these should be checked against its lookup code.

The assertions should pin two things. One step after the last puzzle is solved, the timer's local x must lie between -110 and -100. That range allows for the small easing movement in the first frame but rules out any jump from the world value. After another 1.1 seconds, longer than the one-second tween, the local x should equal -1285 to one decimal place, which confirms the slide still reaches its target.